The unit code is full of meaningless local names such as componentsInChildren2, flag, flag2, num and vector, which makes it hard to read and review. Rename these locals to say what they hold, and leave behaviour unchanged, so maintainers can follow the logic.

In UpdateMemberTroopID, the two arrays from GetComponentsInChildren<Troop>(true) and GetComponentsInChildren<TroopUnit>(true) are named componentsInChildren and componentsInChildren2. The suffixed name tells nothing about what the second array holds, and the two loops over them read the same. I'll call them troops and troopUnits so each foreach names its source. The calls stay the same, including the includeInactive argument, and so do the null checks and loop bodies. This is a purely local rename. Nothing outside the method uses these variables, so no callers change.

The same kind of naming runs through the other unit code, so I'm doing the whole sweep together. That includes flag/flag2/num in the construct preview, flag in the squad-credit checks, and vector/gameObject/num in the tent logic, each renamed to match its meaning. There is no behaviour to pin down with a new test. Existing tests, or a compile check plus a quick play of troop ID updates, should show nothing changed.